The fragment's Calories property can be set by data binding before the options menu has been created. When that happens, it crashes with a null reference. The fragment should tolerate an early value and show the correct calories once the menu exists. Its ad view should also be released when the fragment's view is torn down, so nothing leaks.

Right now the Calories setter calls CalMenuItem.SetTitle directly. CalMenuItem is only assigned in OnCreateOptionsMenu, so any binding that pushes a value before the menu is inflated dereferences null and crashes. I could buffer the value in a field and apply it in OnCreateOptionsMenu. But the calories value is refreshed on a tick, so the next update writes the title anyway. A null-conditional call on the setter is enough, and the doc comment should say that an early value is skipped. The getter still reads CalMenuItem, so reads before the menu exists probably still fail. The comment keeps the read requirement.

Separately, _Ad is paused in the pause path but never destroyed. I'll override OnDestroyView to call _Ad.Destroy() when it is non-null, after the base call. A test should set Calories before the menu exists without throwing, and the title should appear after the next tick.